The app's service registration still wires the operation-naming, HTTP-method-mapping and path-cleaning services to older standalone helpers. Their logic duplicates the shared naming helpers used by schema generation. Naming should come from one set of implementations so generated names stay consistent across the app.

Today `RegisterServices` binds `IOperationNamer` to `OperationNamer` and `IHttpMethodMapper` to `HttpMethodMapper`, and registers `PathSanitizer` as a concrete service. `TypeNameResolver` in `SchemaGeneration` now implements `Converters.IOperationNamer`, which only requires `ToPascalCase`. So I can bind that interface straight to it. That needs a `using SchemaGeneration` here. I could keep the old classes and have them delegate, but that leaves two types that must stay in sync. Pointing the bindings at the shared types is simpler. `IHttpMethodMapper` is documented as quoting non-identifier names, so it goes to `IdentifierQuoter`, and path cleaning goes to `PathNormalizer`.

Several things still need checking. `IdentifierQuoter` must actually implement `IHttpMethodMapper`. Any consumer that asks for `PathSanitizer` by concrete type has to move to `PathNormalizer`. `IdentifierDeduplicator` now takes an `INamingService`, so something in the container has to provide one. `TypeNameResolver` also needs constructor dependencies the provider can satisfy. A test should resolve each interface and `IdentifierDeduplicator` from a freshly registered provider. It should also pin the `ToPascalCase` output on a few sample names.